Exporting a report crashes when the report view grid has no rows. This happens, for example, when a report is selected in the tree but its view list is empty. The export should then be skipped quietly instead of throwing an error. That way users do not hit an unhandled exception page.

The export handler checks two things before it sets OperationType to TOperationType.GenerateReport. First, RadTreeView1.SelectedNode.Value must be non-empty. Second, the "Name" data key of the first item in RGReportView.MasterTableView.Items must be non-empty. The second check indexes Items[0] without looking at the count. When the grid is empty, that index throws an out-of-range exception before the string test is ever reached. That is the crash.

The smallest fix is to add a Items.Count > 0 test between the two existing conditions. Because && short-circuits, the index is never evaluated on an empty grid, and the handler just skips the export block. I am keeping the guard inline rather than restructuring the method, since whatever follows the block should probably behave the same way as it already does when the name is empty.

Two other risks remain. GetDataKeyValue("Name") could return null and .ToString() would then throw. SelectedNode could also be null if nothing is selected. Both probably deserve a look, but I am leaving them out of this fix.

A test should cover two cases: an empty grid with a selected node does not throw and does not set the operation type, while a populated grid still exports.